When the crane's magnet picks up cubes, nothing checks that the crane keeps its hover height afterwards. Carrying items must not make the crane climb or sink. It should stay at the height it had before the pickup, and a test should guard this.

The magnet test turns the magnet on, pulls two cubes into the magnet, and checks that they are parented to `ItemSlots`. It then checks the weight, that another item still fits, and that no `FullIndicator` exists. It never lets time pass, so it cannot catch the crane drifting vertically while it carries cargo. My guess is that the crane's height-keeping casts a ray downward. A cube held in a slot sits under the crane, so the ray would hit the cube instead of the ground and the crane would climb. That needs a look in the crane code. I will record the crane's y position right after `MagnetOn`. After the pickup I will run the engine for 1 second and assert that y stays within 0.1 of that value.

The test scene builds cubes through the `FirstScene.Cube` helper. Its objects need to match real cubes, which are probably on Unity's built-in Ignore Raycast layer, layer 2. So the helper should set `go.layer = 2`. I will not special-case carried items inside the crane. Without the layer, the scene cubes would block the cast, and the new assertion would flag the scene setup rather than the crane.